The sample-matching scan never tries the last row and column offsets where the sample still fits inside the cut margins. A sample sitting exactly at the bottom or right edge of the allowed area is never found, so matches near those edges are missed.

The nested loops step j from y1_cut and i from x1_cut by increament. They run while j and i are strictly below unknown.H − sample.H − y2_cut and unknown.W − sample.W − x2_cut. Those expressions are themselves valid top-left positions, since the window still ends inside the margin there. The strict comparison is therefore off by one: the final fitting offset is skipped whenever the stride lands on it. Making both comparisons inclusive is the smallest fix. Reworking the bound expressions instead would read worse. I also correct the comment's worked example, which says j runs 24 to 164 and i runs 4 to 154. getCurrentBlock at the new final offset reads up to the margin edge, not past it, so it stays within the image.

The match-counting scan elsewhere has the same loop, so it needs the same inclusive bounds to keep the two in agreement. Anything sized from the number of scanned positions, such as whatever num and ID_pos index into, probably needs a look. If the span is not a multiple of increament, the last offset is still not reached; that behaviour is unchanged. A test should place the sample at exactly the last fitting offset, with a span that the stride divides, and check that it is found. A second test should check that no block is read past the cut margins.